Several things in the generated game scene are only set dressing and don't behave as in the game. The hammers never swing or make their sound. The laser lamp never lights its beam or shows its effect. A ball that jumps while changing lanes near the finish can fly over the end line without counting as finished. Each war-mode road piece has too few batteries to open the UFO, and there are no coloured balls for the player and the two AIs. These obstacles and war races should play the way the real game does.

Right now the obstacle prefabs "chuizi", "chuizi_2" and "jiguangdeng" are built with the plain Obstacle helper. That gives them a layer and an Obstem but no animation clips. No Animation on the hammer drives the swing, so the animation event that calls Obstem.PlaySound never fires. On the laser, the beam child never has a "jiguang" clip on its Animator, so the event that calls EffectManager.ShowEffect cannot reach anything. In both cases the game code depends on animation events that the scene never provides.

For the hammer I'll add a small Hammer(name) helper. It builds on Obstacle, adds an Animation, assigns it to obstem.anima, and adds a looping "Idle" clip of 2 seconds with a PlaySound event at 1 second. The hammer swings all the time once enabled, so a looping idle clip with one strike per cycle fits that. For the laser I'll add Laser(). It takes the beam as child 0 of the built obstacle, stretches its BoxCollider to 2×2×60 so the ball actually enters the light column, adds a 3-second non-looping "jiguang" clip with ShowEffect at time 0, and wires an EffectManager onto the beam. I'm assuming the beam is the first child and already carries a BoxCollider and an Animator. I probably need to check that in the Obstacle/prefab setup, because GetComponent returning null would throw while the scene is being built.

The end line problem comes from Feature. It always gives its trigger a fixed 12×4×1 box at y 0.85. A ball mid-jump during a lane change can be above that box when it crosses z. I'll add an optional height parameter that defaults to 4, so "tiaoban" and any other Feature callers keep their current size, and pass 16 only for "endJump" and "endLine" on road_end. I won't raise the default, because the jump board trigger should stay as low as it is.

For war mode, each of the 14 road pieces currently places two batteries, at z 20 and 40. I'll add a third at 60, which gives 18 over a 6-piece race. That covers the 15 needed to open the UFO. I'll also put a row of coloured balls at z 130 on odd pieces: yellow in the middle for the player, red at -4 and green at +4 for the two AIs. That conditional append is why I'll turn the fixed point arguments into a List of (ObstacleType, float, float) and pass it with ToArray. The appended tuples need explicit float literals so their type matches the list's element type. z 130 sits between the obstacle at 110 and the speed strip at 150, so nothing overlaps in z.

Other parts move with this. The player's tiaobanStep now matches the AI's. Net is created after the player so login follows the first PlayerID. The result UI pieces get reparented under resultUI. Tips panels start hidden too.

For tests, the war race test should seed Random with a value that produces an AI lane-change jump right at the line. After the race ends, it should assert that every AI either has isAIEnd set or is still short of the endLine collider's z, so none jumps over it. The pre-race test should assert DianchiList holds 18 batteries and all of them are active. It would also be worth checking that a hammer's Idle clip triggers PlaySound and that a ball entering the beam reaches ShowEffect.